The color lookup reads the shared cache without any lock. If another thread inserts a color between the search and the read, the entry can shift and the wrong color may come back. Cache hits should stay consistent while other threads add colors concurrently.

Right now the method calls mapColors.BinarySearch(colorKey) and then indexes mapColors[idx] with no lock at all. Only a miss goes on to the write-lock path, where it is checked again. That recheck stops duplicate inserts. It does nothing for the hit path. An insert by another thread between the search and the indexer shifts later entries, so idx can point at a neighbouring key, or the search can run over a list that is mid-shift. The collection already exposes ArrayLock, so I'll take its read lock around both the search and the read and release it in a finally. A snapshot copy or a concurrent dictionary would be heavier than this code needs.

The read lock has to be released before the miss path takes the write lock. Holding it would mean a read-to-write upgrade, which a non-upgradeable lock probably refuses. Parsing still happens outside any lock. The existing comment about the unlocked lookup has to be rewritten. A test should hammer distinct keys from several threads and assert that every lookup returns the color for its own key.